The main-window tests cover opening a PST, browsing its folders and rejecting bad files, but nothing checks the recovery exports. These are saving the checked folders as one PST, splitting them across size-limited PSTs, and writing EML or MSG files. Closing the file while an export runs is untested too. The tests also find the samples only from the solution file, which fails from a worktree. They record message boxes by the wrong text. I want the exports and the cancel-on-close covered, with the output read back, so that regressions in recovery are caught.

Today the test class drives the real main window under Xvfb. A timer answers every modal box with Yes and records it. The tests then check status events, the folder tree and the content grid. The recorder stores each box's Text. For these message boxes that is probably the caption rather than the message, so the bad-file test can only count boxes (two). I will read the message from the box's non-public msgbox_text field through reflection. The bad-file test can then assert that the last box says "The selected file is not a valid PST file.", which is stronger than counting boxes.

Sample walks up from the base directory until it finds PrinoVex.slnx, then goes to ../shared/samples. From a worktree the solution file sits in a folder whose parent has no shared directory, so the path is wrong. The code's own layout suggests the better test: walk up until ../shared/samples actually exists. I also normalise the result with Path.GetFullPath. The recent-files assertion compares by substring, and the file probably stores a resolved path rather than one containing "..". In the open-and-browse test, the folders are selected as "Sent Messages" and "Drafts", with the same expected row counts of 11 and 6.

The new tests call members such as RecoverAs, m_lBytesPerGB and closeToolStripMenuItem_Click directly. So the application assembly needs InternalsVisibleTo for PrinoVex.Tests. MenuItem_SaveAsPST is private, so the test reaches it by reflection. The tests probably share a helper that opens support.pst, checks the named folders and calls RecoverAs with an option number and a target. I should confirm it exists or add it alongside the other helpers such as Open and Node.

For option 1 (single PST), I check four things. The control is disposed and the Save-as-PST menu item ends up disabled. The file's Format attribute is "2". Logging on to the store gives exactly the folders Top of Personal Folders:0, Drafts:6 and Sent Messages:11. A small recursive helper produces those folder paths with their item counts. Drafts must come out unsent and Sent Messages sent, and a known subject, "Release 9.1.3", must be present. That pins down that the sent flag survives the export, not just the counts.

For option 2 (split), I set SpiltBySize.PSTSize to 1 and m_lBytesPerGB to 20000, so the limit becomes 20000 bytes. The test expects at least two support_*.pst files whose Sent Messages counts add up to 11. Every store but the last must be between 20000 and 40000 bytes. The upper bound allows the store that crosses the limit to finish its current item. I sort by name length, then by name with an ordinal comparison, so support_10 comes after support_9. For options 3 and 4, the expectations are a directory per folder under Top of Personal Folders and one file per item named after its subject. Repeated empty subjects become "No Subject", "No Subject (1)" and "No Subject (2)". The colon in "IMPORTANT: …" becomes an underscore. One draft is read back with MimeKit or MsgReader to check subject, sender, recipient and HTML body.

Last, the cancel case. I start an MSG export of the whole tree, then close through the menu handler and pump messages for a while. The control must be disposed, no status events may arrive, and no .msg file may exist. That holds the export to stopping when the file is closed, rather than writing into a torn-down control.